Printing an invoice (FATURA) or a dispatch form (ATF) fails when the configured printer name does not point to a printer installed on the machine. This can be a misconfigured name or a workstation where that printer was never added. Today the code tries to read the printer's paper sizes anyway, and this can throw or behave unpredictably. I want the print path to skip the custom paper lookup when the printer is not available, so a bad printer setting does not break invoice entry.

In FaturaGirisi, both print branches set doctoprint.PrinterSettings.PrinterName to a configured name, FATURA_YAZICISI or ATF_YAZICISI. Each then loops over PrinterSettings.PaperSizes looking for a paper named "FATURA" or "ATF". When it finds one, it pulls the private "kind" field by reflection into rawKind, and that value is later cast to CrystalDecisions.Shared.PaperSize. The problem is that PaperSizes is only meaningful for an installed printer. If the name is wrong or the printer is missing, enumerating PaperSizes can fail, so printing breaks before Crystal Reports' PrintToPrinter is ever reached.

The smallest fix is to guard each loop with PrinterSettings.IsValid, which tells me whether the name resolves to a real printer. I'd rather check that up front than wrap the loop in a Try/Catch, because the condition is known and cheap to test, and swallowing exceptions would hide other reflection problems. I keep the guard local to each of the two branches and leave the surrounding flow alone.

When the printer is invalid, rawKind keeps whatever value it had before. The same is true today when no paper called "FATURA" or "ATF" exists, so the cast to PaperSize and the PrintToPrinter call are left as they are. Whether PrintToPrinter itself then succeeds against a missing printer is Crystal's concern and probably deserves a separate look. A test should configure a nonexistent printer name for each branch and confirm the paper lookup is skipped without an exception. It should also confirm that a valid printer with the custom paper still ends up with the matching kind.